When a config file has no OpenOptionByCategory entry, the interface setting is left null after loading, and every caller has to guard against that. A config missing that entry should load with an empty per-category map so callers can use it directly.

Right now OpenOptionByCategory in the Interface section has no initializer. So unless the file holds it, it stays null, and the doc comment tells callers to allow for null. The config-fixup path already repairs other gaps: it sets a default MaterialTreeViewType and calls Explorer.InitializeIfNull before stamping Version with CONFIG_VERSION. I can put the same kind of repair here with a null-coalescing assignment of a new empty SerializableDictionary<AssetCategory, bool>. That keeps it next to the other post-load fixes. Adding a property initializer would be the other option, but the section's other dictionaries deliberately have none, and I'd rather not guess how the serializer treats a pre-filled dictionary. A map that was loaded from the file is left untouched.

The doc comment needs rewording so it says only this dictionary gets a default. The other uninitialized dictionaries still stay null, so their callers keep their checks. Existing null checks on OpenOptionByCategory probably become redundant, but they're harmless. A test should load a config that lacks the entry and expect an empty, non-null dictionary. It should also check that a file containing entries keeps them.